The WIC frame-encoder and encoder callable wrappers name the native property bag type in a way that probably no longer resolves cleanly now that more interop namespaces are imported. Their signatures should name the native COM IPropertyBag2 unambiguously, so they build and still match the native vtable.

Today `CWICBitmapFrameEncodeCcw` declares both its `UnmanagedCallersOnly` thunk and its instance `Initialize` with `@IPropertyBag2*`. The `@` only escapes a keyword. It does nothing to choose between namespaces. With `TerraFX.Interop.Windows` now imported in more places, the bare name probably collides with a same-named type from another imported namespace, or is at risk of binding to it. These methods sit behind a COM vtable slot, so the parameter must be exactly the TerraFX native pointer type. The encoder wrapper's `CreateNewFrame` thunk and instance method have the same exposure with `IPropertyBag2**`, so they get the same fix.

I'm writing the full `TerraFX.Interop.Windows.IPropertyBag2` at each use rather than adding a using alias. That keeps the fix local to the signatures and adds nothing new to each file's name scope. Only the declared type changes; the pointer is still passed straight through to the instance method.

The `inheritdoc cref` on `Initialize` still says `IPropertyBag2*`, so I need to check whether it still resolves. A clean build settles the ambiguity. A frame-encode run that passes null encoder options would confirm the thunks still line up with the native calls.